The bypass and HUD code has picked up clutter that makes it harder to read and review. There are redundant casts on values that already have the right type, and fully qualified or `base.`-prefixed references to members the class can reach directly. There are also throwaway locals that are used once and immediately, and a type held in a variable only to call one method on it. I'd like this tidied so each line says plainly what it does. Nothing should change for players: the ammo readout, patch logging, controller boot and the fake controller state must all behave exactly as they do now.

The code works, but several spots carry more ceremony than they need. In the ammo readout, both lookup routes test `ammo is int` and then cast `ammo` back to `int` before calling `ToString()`. Calling `ToString()` on the boxed object dispatches to the same integer formatting, so the cast adds nothing. The `"--"` fallback and the order of the field names stay as they are. In `OnMarrowReadyPostfix`, the controllers are booted through `TrueDesktopMod.Core.Instance`, but the postfix sits inside `Core`. I'll write `Instance` directly. Before I rely on that, I should confirm nothing nearer in scope hides that name.

The `Patch` helper logs through `base.LoggerInstance` in three places. Dropping `base.` only matters if `Core` declares its own `LoggerInstance` that hides the inherited one. I need to check for that. If there is none, the plain name reaches the same logger, and the warning and success text stays as it is. In the bypass setup, `typeof(OpenControllerRig)` is stored in `oc` only to call `GetMethod` once. I'll inline it and keep the same `"OnMarrowReady"` name and the same binding flags. The postfix still gets registered under the same label.

The fake controller setup is the part where I have to be careful. It casts `leftMap` and `rightMap` to `XRController` to set `Type`, and to `ControllerActionMap` to set `_position` and `_rotation`. If the declared type of those locals already derives from both, the casts are upcasts and can go. The risk is member hiding. If the derived type declares its own `Type`, `_position` or `_rotation` with `new`, then removing the cast would quietly write to a different member. Before simplifying, I'll check each of those members on the declared type of the maps. The ordering matters as well and stays the same: every field is set before `lm.Refresh()` and `rm.Refresh()`, as the comment there requires.

I considered going further, for example folding the two identical ammo-name loops into one helper. That would be a real restructuring rather than a readability pass, so I'll leave it for a separate change. The same goes for the duplicated binding-flag expressions. The aim here is only to remove noise where the meaning is already clear.

The same tidying applies in two other files. The spawn failure handler stores `e.GetBaseException()` in a local used once, so that gets inlined into the message. The hotbar menu copies `slotCount` into `ix` before passing it to `Hotbar`. A copy like that is only needed when a closure captures the loop variable. Here `GUI.Button` returns straight away and `Hotbar` runs in the same pass, before `slotCount++`, so passing `slotCount` directly sends the same zero-based index. The comment about zero-based versus one-based numbering still applies.

There is no new behaviour to test, so the checks are about keeping things the same. The ammo HUD should show the same integer string for both the direct and the magazine route, and `"--"` when neither resolves. Each bypass patch should log the same "patched" or "could not find" lines. Controllers should boot only for the rig under the main camera's root. The faked maps should report zero position, identity rotation, the default controller type and connected state after refresh. The equip button for the first slot should still call `Hotbar(0)`, and a failed spawn should still show the base exception's message.